In the backup rules editor, applying a rule that cannot be converted (a MinSize given a non-number such as "abc") throws. Before it throws, it has already wiped the backup's existing filter rules. A failed Apply should leave the backup's rules and schedules exactly as they were.

Today `BackupRules.SaveChanges` clears `Backup.FileBackupRules` and then refills it from `fileBackupRuleViews.Select(x => x.ToFileNameRule())`. `ToFileNameRule` can throw, for example a `FormatException` on a non-numeric MinSize. The list has already been emptied by then, so the in-memory backup is left with no filter rules or only some of them. The schedules are never reached.

The fix is to build the rule list eagerly, before anything is cleared, and only then clear and add. Any throw happens while `Backup` is still untouched. I am not catching the exception, so the caller still sees the failure. Schedules are converted after the rules are replaced. A throw from `ToTimeSchedule`, if that can happen, probably still needs the same care. The doc comment has to be updated to describe the new behaviour.

A test in `BackupsTests` should cover this. After a saved "txt" blacklist rule, it switches the rule to MinSize, types "abc", and asserts that Apply throws `FormatException`. It then checks that the component's `Backup` still holds the single "txt" rule and that the service still stores exactly one rule.